In the staff tree, a member disappears when the managed list names him before his department. Example: 销售员 comes before 销售部, both managed by 普通用户. He should appear under his department no matter what order the list is in.

The loop goes over itemownsTable rows. For each user not yet in nodelist, it adds the user to nodelist right away. Only after that does it run the _mark check, which asks whether another row already covers this user. When the member comes first, _mark is set, so he gets no top-level node, but he is still recorded in nodelist. The department's subtree is built later and probably consults nodelist to avoid duplicates, so it skips him and he ends up nowhere. When the department comes first, the department's branch is already in place before his row is met, so the tree comes out right. I will add to nodelist only inside the !_mark branch, where the node is actually created. That way nodelist means "already shown" rather than "already seen". A hidden user who appears in a second row is checked again and hidden again, which is harmless.

The tests need the same setup as the plan owner picker test, so I will move that data into a shared helper. A FormBranch test should then pin the tree: top level 销售部 and 普通用户, 销售员 as the only child of 销售部, and no messages.